The report renderer that turns RDL into Silverlight XAML has several faults. Reports whose data is a LINQ query fail outright. Text containing characters such as & produces XAML that does not load. Middle-aligned text boxes emit a vertical alignment value XAML does not accept. Weights 500 and 700 come out as Bold and SemiBold, the wrong way round. Adjacent lines merge in only one direction. Error messages are formatted wrongly, and some parse errors never reach the Errors list. I want each of these fixed so that any valid report renders and every error is reported accurately.

When I walk through the data path, the first fault is the enumerator handling. The code gets an enumerator from DataObject, calls Reset, peeks with MoveNext to see whether the items are IDataEntity, and then calls Reset again to rewind. Reset is optional on IEnumerator, and the iterators behind LINQ operators such as Select throw on it. So passing a projected sequence kills the render. Rewinding is the only reason Reset is there. I drop the first call and replace the second with a fresh GetEnumerator on the same object. That works for any IEnumerable that can be enumerated twice, which covers arrays, lists and deferred queries. The sibling code that invokes a service method also calls Reset before its loop, so it needs the same removal. A test should render a Select over an array and find the name in the page.

The XAML text output has three problems. First, the TextBlock body is the tag-stripped text written raw, so a value like "A&B" breaks the document. I wrap it in SecurityElement.Escape, which escapes the XML-special characters. Second, VerticalAlignEnum.Middle writes "Middle", but Silverlight's VerticalAlignment uses "Center", so I emit that. Third, the font-weight switch maps W500 to Bold and W700 to SemiBold. 700 is the conventional bold weight, so W700 joins Bold and W500 joins W600 under SemiBold. A test should check that a middle-aligned box renders 'VerticalAlignment="Center" >A&amp;B</TextBlock>'.

Error reporting comes next. SetError appears to take a format and arguments, since "args" is in scope alongside "format". The build-pages catch, though, pre-formats the message with string.Format and passes it in as the format. If an exception message contains braces, the second formatting pass will likely throw or garble the text. I pass the format and e.Message separately instead. Inside the error routine, Logger.Error is given the raw format string without the arguments, so the log never shows the actual detail. I format format with args there. Further down there is a return right after a swallowed-exception block, and it exits before the loop over msgs runs. That is probably why a definition like "<Other/>" yields no entry in Errors. Removing that return lets the messages be recorded. I still need to check that nothing after the block assumes the early exit. A test should load "<Other/>" and expect exactly one error starting with "The definition is not an RDL report".

The line-merging check treats two vertical lines as adjacent only when the other line's X is exactly one greater, and horizontal lines likewise on Y. The result depends on the order the pair is compared in. Using Math.Abs of the difference equal to 1 makes it symmetric. The other endpoint conditions stay exact equality.

Other code changes alongside this. The page builder that used to emit the "未找到报表定义" notice when the data had no rows now emits it only when no report definition is found. An empty data set then gives a real page with no TextBlock, and the tests swap those expectations. Service invocation also gains a check that rejects types which are not bound service interfaces. Those checks belong with the other files, not here.